The fallback stage of the geolocation service never produces a location. It starts location requests at decreasing accuracy, but it never reads their results, so the stage always ends with a null location. It also blocks the calling thread for two seconds on every retry, which freezes the screen if it runs on the UI thread. The fallback should actually return a location: stop as soon as a request yields one, keep stepping accuracy down to Lowest otherwise, and wait between attempts without blocking the thread.

Right now the fallback loop starts a GetLocationAsync request at Medium accuracy with a two-second timeout and then only inspects the task's status. If the task is completed, faulted or canceled, it sets locatorTask to null and leaves. Otherwise it drops accuracyUsed by one enum level, calls Thread.Sleep for two seconds, and starts a new request. Nothing awaits a task or reads its result, so location stays null whatever the device reports. Thread.Sleep also stalls whichever thread runs this code. The existing comments already admit both problems.

My fix is to await each request at the top of the loop and assign its result to location. Each request has its own two-second timeout, so the await ends in bounded time. The loop then stops when location is non-null, or when the existing Lowest/isTakingLongerTime check has already nulled locatorTask. Otherwise it lowers accuracy as before and waits with Task.Delay instead of sleeping. I drop the IsCompleted/IsFaulted/IsCanceled check, because after an await the task is always finished and that check would end the loop on the first pass. A faulted or canceled request now throws from the await. That exception probably lands in the surrounding catch and ends the stage, but I still need to confirm that the catch handles it sensibly.

There is a behaviour change at the edges. A request that completes with a null result now leads to the next lower accuracy instead of ending the stage. When accuracy reaches Lowest, that request is still awaited and read before polling stops, so Lowest really gets tried. A test should check three things: a location returned on a later, lower-accuracy attempt is the one the stage returns; polling stops after the Lowest attempt when every result is null; and the calling thread is not blocked between attempts.